Once the Noah connection has used up its connect attempts, for example after a few failures before the app was backgrounded, resuming the app still counts those old attempts. The first retryable failure after a resume then marks Noah unavailable straight away. Resuming should give the connection a fresh set of attempts, while manual reconnects keep counting as they do today.

Today connectCount goes up on every Connect call, whether it is the initial one, a manual one, or the one made on resume, and nothing here ever resets it. The comment says so plainly. With the default max of 3, the whole session gets only three attempts. After resume the code calls InitResultStatus, then Noah.Instance.Resume, then Instance.Connect. Connect clears noahUnavailable but leaves the count where it was. If attempts were spent before the app was backgrounded, the first retryable failure after resume pushes the count past the limit and Noah is marked unavailable without really being retried.

I'll set connectCount to 0 in the resume path, just before Instance.Connect, so the connect after resume counts as attempt 1. I'm not resetting inside Connect itself. That would give manual reconnects unlimited retries and defeat the cap. Both comments need updating to say that only a resume restarts the count. A test should exhaust the attempts, resume, and check that the allowed number of retryable failures happens again before the unavailable flag is set. A manual Connect should still carry the count forward.